When TestBinding is on, a log write that keeps failing (a null LogWriter, for example) traps the write loop forever and it never finishes. Separately, GetLargeImage(string) returns the small image instead of the large one. Both need fixing so logging finishes and callers get the right image.

Under Supervisor.TestBinding the write sits in a while (!close) loop. The catch block only calls LogException with LogSeverityEnum.Normal and never sets close, so a writer that throws every time, including a null LogWriter, spins forever and logs a failure on every pass. The fix is to set close = true in the catch, so the code logs the failure once and gives up. I am not adding a retry counter or backoff. Nothing here suggests a transient failure is worth retrying, and one attempt is simpler. LogException is probably not routed back into this same path, but that still needs a look. If it is, giving up on the first failure still ends the loop. The comment above the loop should say it now gives up.

GetLargeImage(string name) indexes SmallImages, and its comment even says so. It should read from LargeImages. The ImageTypeEnum overload should be checked to see whether it goes through the string version. A test should confirm that a throwing or null writer returns after one logged exception, and that GetLargeImage returns the LargeImages entry.